The name-truncation code in SearchPetUI uses a throwaway local called `aaa` in five places: once for the pet name label and four times for the equipped item name labels. The name says nothing about what the string holds. That makes the truncation blocks harder to read and review, and anyone touching them has to trace where the value comes from. Please rename these locals so each one says what it holds, a shortened pet name or an item name. Labels must show exactly the same text as they do today.

Right now SearchPetUI truncates display names in two kinds of places. For the pet, when `strpetname.Length > 6`, a local `aaa` is built from `strpetname.Substring(0,6) + ".."` and assigned to `name.text`. For equipped items there are four near-identical blocks. Each one declares `string aaa = string.Empty`, appends `item.name`, and then either writes `aaa.Substring(0,6) + ".."` into the `Equip/Lab_Top/Name` label through a local `name`, or writes `aaa` as-is when it is six characters or fewer.

Nothing is broken in behavior. The trouble is only that `aaa` hides intent. In the pet block it holds the already-shortened display string. In the item blocks it holds the full item name before truncation. The same meaningless identifier stands for two different kinds of value, and the existing comments ("Crimson Fang" becomes "Crimso..") have to do the explaining the variable name should do.

I'll rename the pet-block local to `shortName`, since it is the truncated result. I'll rename each item-block local to `itemName`, since it holds `item.name` before any cutting. I'm keeping the change to a pure rename. The four item blocks are clearly duplicated, and pulling them into a helper that takes the label and the item would be the natural next cleanup. But that changes structure and would be harder to verify as behavior-neutral, so I'm leaving it for separate work. I'm also leaving the `string.Empty` plus `+=` pattern alone, even though plain assignment would be simpler, to keep every line's semantics the same.

Scoping needs a check. Each `aaa` is declared inside its own branch, so `itemName` can be declared four times without a clash, just as `aaa` was. Those blocks already declare an inner `string name`, and `itemName` doesn't collide with it. In the pet block the label variable is called `name`, and `shortName` stays distinct from both it and `strpetname`. I should still confirm that no `itemName` or `shortName` already exists in an enclosing scope of these methods; C# would reject that as shadowing. The compiler will catch it if so.

Edge cases stay as they are because the logic is untouched. The threshold is still `> 6`, so a name of exactly six characters is shown unmodified, and longer names keep the first six characters plus "..". If `item.name` were null, `string.Empty + null` still gives an empty string, so that path behaves the same. I have to update every occurrence in each block: the declaration, the append, the length check, the `Substring` call, and the else-branch assignment. A missed one would fail to compile, which makes the rename easy to verify.

There's no automated coverage here that I know of. A useful test, manual or otherwise, would pin the display for the threshold. An item or pet name of exactly six characters shows unchanged, a seven-character name shows six characters followed by "..", and a short name shows as-is. Checking all four equipment slots confirms each renamed block still writes its label.